The chart view breaks on some ordinary inputs. Opening a session that holds only one stored value fails, because the time format for the crosshair is worked out from the gap between the first two samples. Clearing a line-thickness box, or typing something that is not a whole number, and then leaving it or pressing Enter also throws, when it should just keep the current thickness. The legend and line-preview drawing code also creates graphics objects and pens and never releases them. A one-value session should display, a bad thickness entry should be ignored, and drawing should free its resources.

When data loads, msDelta is set from Data[1].TimeStamp minus Data[0].TimeStamp. If a session has only one record, Data[1] is out of range and the load fails before the chart and header are filled in. I will compute the gap only when Data.Count is greater than 1 and use 0 otherwise. Zero is below 1000, so the existing comparison chooses the millisecond format. For a single point that is harmless and needs no separate branch. I will add a sentence to the comment saying a single sample counts as a gap of 0 ms.

The thickness handlers use Convert.ToInt32 on the toolbar text. An empty or non-numeric entry therefore throws a FormatException out of a Leave or KeyPress event. I will switch to int.TryParse and apply the value only when it parses, leaving LineStyle.Thickness as it was. In TstbPCThicknessLeave the assignment simply goes inside the success branch. In both KeyPress handlers I will combine the Enter check and the parse into one condition, so Invalidate runs only when something actually changed. TstbTCThicknessKeyPress has an else branch. With the combined condition, pressing Enter with unparsable text now reaches that branch instead of throwing. I still need to check what that else branch does and confirm that is acceptable. I also need to look at the TC Leave handler to see whether it has the same Convert.ToInt32 problem.

The rest is resource cleanup. In the legend routine, gr exists only to measure text for CalcAnnonationSize. I will dispose it straight after that call, once I have confirmed nothing later uses gr. The surface drawing onto the legend bitmap is flushed at the end. I will dispose it right after Flush, before returning legend, so the bitmap itself stays alive for the caller. In the two combo-box DrawItem handlers, a new Pen is made for every item drawn. Those handlers run often, so GDI handles pile up. I will call pen.Dispose after DrawLine.

A using block would be the more robust form, because it also releases the pen if DrawLine throws. In these short methods, though, a trailing Dispose keeps the structure unchanged and covers the normal path. I will keep the edit small for that reason. The same reasoning applies to gr and surface, where a using block would mean re-indenting a long stretch of drawing code.

Other parts of the GUI have related fixes. In another control, a Graphics used for tooltip sizing is disposed. The SizeChanged subscription is removed before it is added, so repeated loads don't stack handlers. The invoked text update now returns instead of also running the direct path. Those are separate from this file but come from the same pass over the GUI.

The tests should pin down two things. First, a session with one value, shown and then followed by a session with three values and a test point, must not fail, and the test-point box must read "VALVE.07" afterwards. Second, in the chart-saving test, I will record Series[0]'s thickness, empty tstbPCThickness, invoke TstbPCThicknessLeave, and assert that the thickness is unchanged after saving. That test can also check that the header titles still survive a colour change. The dispose calls have no easy observable effect. Saving to PNG and PDF exercises the legend path, so any disposal that happens too early there would show up.